When the connection info file on the drive is malformed XML, reading it throws. That exception stops the client window's recovery after a failed main page load. A bad file should be logged and treated as unreadable, so it can be read again later once it is fixed.

The method that reads the `.$CONN_INFO$.$$$` file from the drive builds an `XmlDocument` with no resolver and calls `doc.Load(path)` directly. Any exception escapes to the caller, and a truncated or half-written file like `<ConnInfo>` is enough to cause one. The failed-main-page path in `ClientWindow` relies on this read to recover the session id. A throw there probably aborts the recovery, and nothing retries later. I'll wrap the load, log the exception through `Log.Warning`, and return null. Callers then see the same "no info" result they would get from a missing file. I could catch only `XmlException`, but IO errors from a locked file are just as transient, so I'll catch broadly. Whether every caller already handles null still needs a look.

The existing test for reloading with the session id from the drive should pin this down. It saves the real file, writes `<ConnInfo>`, and records the log length. It then waits for the failure message and for "XmlException" to appear in the new log text. After that it restores the file, and the rest of the test shows the page is still retried with the recovered session id.